The shop scene no longer builds against the rest of the project. Its strings, currency grants and label alignment use names for text IDs, currency kinds and alignment flags that the project's shared definitions don't provide. Other scenes, such as the tip overlay, the shipyard and the accolades, are being moved onto the shared string, font, sound and alignment definitions at the same time. The shop should follow that convention and keep its behaviour: the same prompts, help text, sale labels and lock messages, batteries and crystals credited to the right balances, and the offer label anchored at bottom-centre.

The shop scene pulls most user-facing strings through `GlobalMembers.mgrStrings`. It passes IDs from a `StringConstant` set, such as `STR_SHOP_COINHELP`, `STR_BUY_CONFIRM` and `STR_SHOP_PURCHASING`. When a battery or crystal pack is bought, it calls `g_pProfile.gainCurrency` with a `CurrencyType` value. When the item layout collapses, it sets the offer label's `m_nAlign` from `GuiItemAlign.GUI_ALIGN_BC`. None of these fit how the rest of the project refers to these things. The sibling scenes are switching to `DefineConstants` for text IDs, `TextAllignment` for alignment bits and the shared font and sound enums, so the shop is the odd one out and won't compile alongside them.

I'll map each old ID to the shared text constant with the same meaning, not invent new ones. Help text becomes `TEXT_SHOP_HELP_COINS`, `_BOTS`, `_BATTERIES` and `_CRYSTALS`. The crystal shop still concatenates the battery help with the crystal help, as it does now. Loading and failure locks become `TEXT_SHOP_LOADING` and `TEXT_SHOP_LOADING_FAILED`. The empty bot list becomes `TEXT_SHOP_ALL_BOTS_PURCHASED`. The sale labels become `TEXT_SHOP_SALE_BONUS` for value sales and `TEXT_SHOP_SALE_DISCOUNT` for both coin-price and real-price sales. The confirm and can't-afford prompts keep their bot-shop split, now `TEXT_SHOP_CONFIRM_RECRUIT_COINS` and `TEXT_SHOP_CANT_BUY_BOTS`. The purchase lock becomes `TEXT_SHOP_PROCESSING_PURCHASE`. The battery and crystal item titles become `TEXT_SHOP_BATTERYS` and `TEXT_SHOP_POWER_CRYSTALS`. The `int str` variables already hold plain ints, so the shared constants presumably slot in without casts. That's worth a quick check against the declared types of `formatString`, `setLock` and `nTitle`.

For currency, the profile clearly keeps balances as save variables. I'll pass `(int)SaveVars.SV_BATTERIES` and `(int)SaveVars.SV_POWERCRYSTALS` rather than adding a separate currency enum just for the shop. A second enum that shadows save slots is exactly the kind of duplication the other scenes are shedding. I still need to confirm `gainCurrency` takes an int slot index and that these two slots are the ones the HUD and spend paths read. Otherwise a purchase would credit a balance nobody displays.

Alignment needs care. `GUI_ALIGN_BC` was a single bottom-centre flag. `TextAllignment` splits the horizontal and vertical axes, so I'll write `TEXT_HCENTER | TEXT_VBOTTOM`, cast to int, which is how the tip overlay combines its flags. Picking only one axis would silently shift the label. The label is positioned so its bottom edge sits just above the item, so the vertical anchor matters.

The `this.helper.showError` call becomes plain `helper.showError`, purely for consistency. Nothing else in the flow changes. The sync-state checks, discount arithmetic, `$x.99` cost formatting, `saveAll` after granting currency and the purchase-state resets all stay as they are. Other scenes that still use the retired enums need the same treatment, but they are handled separately.

To test this, I'd open each shop type and check that the help label text matches the expected resource, including the two-part crystal help. I'd force each sale kind and check the label string and its rounded percentage. I'd trigger the can't-afford path in the bot shop and in a non-bot, non-coin shop and check that each shows its own message. The coin shop skips the can't-afford check entirely, since it asks for a real-money confirm instead. I'd buy a battery pack and a crystal pack and confirm the matching save variable grows by `nValue`. Finally, I'd collapse an item and assert that the label's `m_nAlign` equals the horizontal-centre and vertical-bottom bits combined.